In XLManager, the two private booleans that drive connection handling are named `online` and `offline`. They read as the current state, but they actually mean the opposite: `online` is true while the app is disconnected and waiting to come back. Comments already have to explain this, and it is easy to misread in `Update`, `SetOnline` and `SetOffline`. The names should say what the flags mean so the transition logic reads correctly. Behaviour must not change.

In `Update`, when `CheckConnection()` succeeds and `online` is true, the code logs and calls `SetOnline`, which sets `online` false and `offline` true. When the check fails and `offline` is true, it calls `SetOffline` and `SetLastStatusOfConnection(0)`. `SetOffline` flips the flags back. So each flag arms a one-shot transition. It does not describe the present state. The existing comment already says so: "a transition to this state is still pending". The names say the reverse, which is why the comments have to keep correcting the reader. I'm renaming them to `waitingForOnline` and `waitingForOffline` so the condition `if(waitingForOnline)` reads as exactly what it does.

I could have collapsed the pair into a single "last known state" boolean, since the two are always set as opposites in `SetOnline` and `SetOffline`. But their initial values aren't set in these methods, so at startup both may be false together, and merging them could change what happens on the first frame. A pure rename keeps the current behaviour exactly. Both fields are private, so only this class needs updating: the declarations, the two checks in `Update`, both setters, and the comments that quote the old names. I should still search the class for any other references before finishing. A test would confirm that each branch fires once per transition and not on every frame.